The system documentation ribbon button in the protocol module gets unchecked, and its tab re-shown, whenever any other work item reports a different UI context. It should react only when the reported context is the service protocol system documentation one, so the ribbon stops flickering on unrelated button changes.

The `OnRibbonButtonChanged` handler runs for every publisher of `RibbonButtonChanged`, this work item included. `_active` tells our own publish apart from others. Today, when `_active` is false, the handler unchecks `_systemDocumentationlButton` and calls `ShowTab()` whenever `eventArgs.Data` is not `UIContext.ServiceProtocolSystemDocumentation`. So any unrelated context change from another work item resets our button, which is the opposite of what is intended. The fix is to flip the comparison to equality, so the reset happens only when another work item reports this same context. The doc comment gets corrected to say so.

I am keeping the `_active` guard rather than filtering on `sender`, because the guard already covers our own publish. Only the comparison is wrong. A test should check three cases. Other contexts leave `Checked` and the tab untouched. This context, published from elsewhere while `_active` is false, unchecks the button. Our own publish, with `_active` true, changes nothing. Whether callers relied on the old reset probably still needs a look.